The linear power cal can save its file, but loading that same file back does not restore anything: the instrument channel the cal runs on never receives the saved power offsets. A saved cal should load back and leave the channel's configuration holding exactly the offsets that were written, so a calibration survives being reloaded.

Today the load path only builds a PowerCalPowerSweep when calType contains "PowerCalPowerSweep". Probably the linear cal's type string never matches that, so the branch is skipped for it. LoadOffsets only reads PortNum and "Index…" rows. The linear cal's file instead holds a PowerOffsetTable with a Freq attribute and PowerIndexN rows of one offset each, and none of those are picked up. The recall also sets DSPSendLinearCalCoefficient on Chan1's action object but forces the commit on Chan2, so the flag may never be acted on. I will match on "LinearPowerCal" and force the commit on Chan1. In LoadOffsets I will take the table's frequency, parsed invariantly, and turn each PowerIndexN value into a row carrying the current port and that frequency.

The existing save test is the natural place to pin the round trip. After saving, it should assert that LoadCal(path) returns true. It should then reach the channel's DspConfig through the cal's ActionClass StartFunction.DSPChannel and compare the CWFrequencyPowerOffsetList of PowerSweepPowerCalCoeffients[0] with the saved offsets. I compare the powerOffset values as strings, which keeps the check to the exact saved values and their order.